The visuals, level and front-end test bases each repeat the same setup: start a fresh engine, collect what the engine logs, and fail the test on any logged error. The copies have already drifted. I want one shared setup so every test behaves the same way and new test groups get it automatically.

Today VisualsBase, LevelBase and FrontBase each call TestHost.Fresh(), hook Debug.Logged, keep their own Errors list and implement IDisposable to unhook and Assert.Empty(Errors). They differ in small ways. Only VisualsBase also keeps a Logs list. FrontBase hooks the logger after Scenes.Register(), so an error logged during registration slips through. TestHost is a static class and the lists belong to each test instance, so I'm adding an abstract base next to it that implements IDisposable. Each base then derives from it.

The base constructor runs before the derived one. That means Fresh() and the log hook come before Engine.DeltaTime or Scenes.Register(), which closes FrontBase's gap. Logs becomes available to all three, and tests that don't read it are unaffected. Dispose must unhook before asserting, so a failed assert doesn't leave a stale handler. The derived files can probably drop their now-unused usings. A test should check that an error with type 2 fails the test in every fixture, and that other messages land in Logs.